This biquad stage code no longer builds against the current FloatPackage in the base library. It still sets each coefficient package's mode through FloatPackage.FloatMode.Extended. The sibling filter classes in SharcPubLib set mode as a plain integer, using 1. I want these five coefficient writes (B0, B1, B2, A1, A2) to select the same mode the other extended-precision blocks use. Until then the library cannot compile as a whole, and the stage's coefficient download and computed response depend on that setting.

For each repeat, the current code fills five FloatPackage entries. It sets DoubleValue from the filter coefficients, negating A1 and A2. It sets the mode, a parameter name ending in the 1-based repeat number, and an address of 5*repcount plus 0 to 4. It then reads TruncatedValue back into fdata, negating again for a1 and a2. The only thing that no longer fits is the mode assignment. It names FloatPackage.FloatMode.Extended, but elsewhere in the library mode is assigned as an int. One sibling class already writes base.packarr[n].mode = 1, and another class is being moved from FloatPackage.Mode.coeff_dag1 to 1. So the enum path this file relies on is probably gone from FloatPackage.

I'll assign 1 directly in all five places. A named constant would read better, but the other blocks all use the bare 1. The right home for such a constant is the base library, not this file, and adding one here would leave this stage as the single odd case. I still need to check that 1 really means the extended precision this block's comments describe, and not some other format. The other files show 1 used by both the extended-precision classes and the former coeff_dag1 path, so I should confirm what FloatPackage does with it.

Everything else stays as it is: the values, the negation of A1 and A2, the addresses and the parameter names. TruncatedValue is still what feeds fdata, so the response keeps reflecting the written precision. A test should build a stage with a known repcount and check several things. Each package should have mode 1 and addresses 5*repcount through 5*repcount+4. Each fdata field should equal the package's TruncatedValue. For example, A1 = -1.8 should be written as about 1.8 and stored as about -1.8.